Restoring an altar only changes its sprite: it never produces anything, so restoring it gains the player nothing. A restored altar should behave like the other production buildings and produce food, wood, stone or gem at random. Taking that product should give what the altar's config row says. A test should cover the castle's five-kind cost and the altar's restore and production.

Today Altar derives from BaseBuilding. Restore swaps the sprite to "altar" and sets isRestored, and nothing else happens. ObjectsDataManager already has GetAltarReward, built from acts_gives for act_production_altar, so the payout is already defined; only the production itself is missing. The simplest fix is to make Altar a ProductionBuilding and override three hooks. ShouldProduce is gated on isRestored, so a broken altar makes nothing. GetResType picks one of the four ResourceType values at random and parses its name into an ObjectType. GetProductionTime reads a new accessor, GetAltarProductionTime, from acts_time for act_production_altar. This reuses the existing product and pickup path instead of writing a separate timer. I still need to check that ProductionBuilding's pickup routes altar products through GetAltarReward, via the product's creator.

The test needs a level built for it, so I'm adding Play.InLevelWith, which writes a small level.json and starts it. The level holds a house, a castle and an altar. Clicking the castle should show the five-kind cost, "InfoNeed5_5: 5", send the worker, and take the cost from the starting 50 of each resource. Clicking the altar should restore it without making a product at once. After more waiting, a product should appear with creator Obj_Altar. Clicking that product should add 5 to whichever kind was rolled. Because the kind is random, the test derives it from the product's ObjectType relative to Res_Food.